The main tabs don't tell the view model which tab is showing. Switching tabs never runs the page-changed command, so whatever depends on the current menu item, including the title, doesn't follow the tab. The start tab is never reported either. When the profile tab is reported, it comes through as Uitslagen instead of Profiel. The current tab should be reported correctly at startup and on every switch.

MainTabbedPage_CurrentPageChanged maps the current page type to a MenuItemsEnum value and runs CurrentPageChangedCommand with it. Its summary says it only runs where it is attached to CurrentPageChanged. In the constructor it isn't attached to anything, so the command never fires. The ProfileView branch also deliberately reports Uitslagen rather than a profile item, which is wrong for that tab. I'll hook the handler to CurrentPageChanged in the constructor and make the ProfileView branch report MenuItemsEnum.Profiel. Pages that match no branch still report nothing.

Hooking the event only covers later switches. The start tab is chosen by a message that arrives before the binding context is set, so at that moment the command binding is probably still null and the `?.` call does nothing. For that reason I'll also override OnBindingContextChanged and call the handler once the binding context exists. Reporting there also makes the two-way bound title end up correct, even though Title was set directly earlier.

One edge case is that the binding context can change more than once. Each change re-reports the current tab, which looks harmless but is worth checking in the view model. A test should start the phone logged in, switch through the tabs, and check that each tab is reported with the right menu item. It should check that the profile tab shows as Profiel and that the start tab is reported without any switch.